Several UI tests locate labels and buttons by paths that treat them as direct children of their panel. In the actual UI hierarchy, each label sits inside the button it belongs to, and the shop's buy-one button sits inside its purchase popup. So these lookups point at nothing, and the tests break or check the wrong thing. This affects the level detail like/collect/tag buttons, the shop purchase flow, the profile follow button and the activity task reward buttons. The tests should address each element by its real location so they check the label texts and button states the player sees.

The tests use small helpers such as Text, Click and Find, which take a slash-separated path from a panel root, plus direct transform.Find calls on list items. Today the level-detail test reads the like state from d + "textLikeButton", the collect state from d + "textCollectButton" and the tag state from d + "textLabelButton". It also confirms tags by clicking d + "buttonConfirm". The shop test clicks "XUIPanelShop/buttonBuyOne" and reads "uITextBuy" straight off a shop item. The profile test reads p + "textAttention", and the activity test reads "textButtonAward" off each task item. Every one of these paths assumes the element hangs directly under the root it is resolved from.

That is not how the hierarchy is laid out. Each text is the caption of a button, so it is a child of that button: textLikeButton under buttonLike, textCollectButton under buttonCollect, textLabelButton under buttonAddTags, textAttention under button_Attention, uITextBuy and textButtonAward under buttonBuy and buttonAward. The tag confirm button belongs to the tagSelection popup, and buttonBuyOne belongs to goBuyItem. The level-detail test already clicks tagSelection/uIToggleRootDifficulty/Toggle2, and the shop test asserts that goBuyItem becomes active. Transform.Find only resolves an exact path and does not search deeper, so the flat paths probably return null. The helpers then fail or throw before the intended assertion runs.

I could make the helpers search recursively by name, which would make these tests pass without naming parents. I prefer to spell out the full path. Names like buttonConfirm or a text component name may appear in more than one place under a panel, and a recursive search would take the first match silently. An explicit path also keeps the tests honest: clicking tagSelection/buttonConfirm shows the confirm lives in the popup the test just opened, and goBuyItem/buttonBuyOne ties the buy click to the popup asserted active one line earlier. The helpers are shared across the whole test file, so changing their lookup rules could shift behaviour in tests that already pass.

The work stays inside this test file. Each wrong path gets its parent segment inserted, and nothing else in the tests moves: the clicks that drive state, the expected strings such as 已点赞, 已收藏, 已添加标签, 已购买, 已关注 and 已领取, and the server-side checks like money_one and the buy_goods return code. The button paths themselves (d + "buttonLike", tasks[3] "buttonAward", Items<XShopItem>(list)[0] "buttonBuy") are already correct and stay as they are. I should check every lookup of the same element in each test. The shop test reads uITextBuy twice, once after buying and once after switching toggles away and back, and both need the nested path. The buttonBuyOne interactable check on the second item needs it too.

Some cases need care. In the shop test, the item list is rebuilt after Toggle1 then Toggle0. Reading buttonBuy/uITextBuy from the fresh first item checks that the purchased state survives the refresh. It does not re-read a stale object. In the activity test, every task's label is read at once into an array, so all four items need the nested layout. If any item template differs, that whole assertion fails. I will check the prefabs for that.

After the fix, the tests should pin down the visible captions: like, collect and uncollect, tag-added, bought, follow and unfollow, and claimed. They should also check that the second shop item's buy-one button inside the popup is not interactable when money is short. If a path is wrong, the test should fail on that lookup. It should not pass by reading some other object.